The TV app's fragments don't agree on which container they load into. Each names a different content id, so screens may fail to show or land in the wrong place. Every fragment hosted by the main and intro activities should present into the one shared content area. This would let the app start on the intro and navigate normally on both TV and phone.

Right now `CategoriesFragment` is presented into `Resource.Id.content_main` under the `MainViewModel` host. Its sibling fragments each use their own id: `frameContent`, `mainContent`, `DefaultFragment` and `contentFrame`. These names have drifted apart, and the host layouts probably define only one of them. I'm standardising every `MvxFragmentPresentation` on `content_frame`. That is better than adding extra container ids to the layouts to match each fragment. I still need to check that the main and intro activity layouts both declare a view with that id. The leanback `AuthCodeGuidedStepFragment`, hosted by `IntroViewModel`, needs the same check.

While I'm in these files I'm tidying up name resolution. I'm pointing `OurResources` at `Torbevex.TVApp.Core.OurResources` with a using alias, because the bare name is probably ambiguous with the other imported namespaces. The `Lorvinix.Mobile.Media` import here looks unused, so it goes. A test should pin down that the launcher opens the right intro activity in both TV and non-TV modes, with the intro text visible.